Saves store their date as text written in the player's current regional format. A save made on a machine set to German can fail to load, or load with the wrong date, on a machine set to US English. Save files should load correctly regardless of regional settings.

Today SaveData writes "Date" with Date.ToString() and reads it back with DateTime.Parse(dateString). Both calls use the current culture. Day/month order and separators differ between cultures, so de-DE output such as "02.01.2024 …" probably throws or gets misread under en-US. Pinning both directions to CultureInfo.InvariantCulture fixes it in a small way. I could have switched to a round-trip format like "o", but invariant parsing still accepts the invariant ToString form, and the existing empty-date fallback to default(DateTime) stays untouched. Saves already written in some local culture may still parse badly, and that needs a look on its own.

The test in MenuTests should set CurrentCulture to de-DE, create a save via SaveData.CreateFromLevel, and serialize it. It then switches to en-US, loads the JSON with LoadFromJson, and checks that the date is within a minute of now. It must restore the original culture in a finally block so other tests are not affected. The test also needs the System.Globalization using.